The security code dialog still uses the designer default name `label1` for the label that reads "Enter security code:". Next to descriptive names like `tbSecurityCode`, `btnOK` and `btnExit`, this generic name makes the form harder to read, and the label is hard to find when someone adjusts the layout or text later. The label should get a name that says what it labels. Its position, size, text, tab order and behavior in the dialog must not change.

Right now `SecurityCodeDlg` declares a private Label field called `label1`. `InitializeComponent` creates it, sets its Location to (8, 16), its Size to (122, 20), TabIndex 0, Name "label1" and the text "Enter security code:", and adds it to the form's Controls collection. Every other control on this form already has a meaningful name. I want the label to match, so I'll call it `lblSecurityCode`, which pairs with `tbSecurityCode`.

This is a pure rename, so it has to be complete. The field declaration, the construction, all property assignments, the designer comment header and the `Controls.Add` call all move to the new identifier. The Name string goes from "label1" to "lblSecurityCode" so the runtime name agrees with the field. All layout values and the text stay exactly as they are. I'll do it through the designer or refactoring tools rather than plain text replace, so nothing is left behind. One file changes, but I still need to check for anything that could reference the old name: other code reaching the label, any lookup of a control by the string "label1", and entries in the form's .resx keyed on "label1". The only resource read in this method is "$this.Icon", which isn't tied to the label. The field is private, so outside references are probably not an issue.

There isn't much behavior to test. The project must compile. When the dialog opens, the label should look and sit exactly where it did before, with TabIndex 0. A simple check could confirm the form contains a control named "lblSecurityCode" and none named "label1".